The cashier handler's names say one thing and do another, which makes the ticket and payment flow hard to follow and easy to break. The action code for a car entering is named as if it were a credit. The ticket-print values are labelled as a query string and a product name, though they hold the ticket ID and the company name. A username lookup stores its input in a variable called "password", and the reserved-card methods call their payload a user. Names should match what the values are, and behaviour must stay exactly the same.

The handler keeps a small set of byte constants for card action codes. The one with value 1 is called ACTION_CREDIT, but every place that uses it treats it as an entry. The history mapping sets line.enter_at when an action carries that code. The ticket-cost path only works out due_money when the card's last action is that code. PayCashier refuses with "Entrance problem of ticket" when the last action is anything other than pay, exit or that code. So the code means "entered". The credit name reads as if it were tied to the credit provider used a few lines later in PayCashier, and that is confusing. I'll rename it ACTION_ENTER and keep the value at 1, because stored actions hold the number, not the name.

In the print path, qString holds cn.card.ToString(), which is the ticket number, and productName holds Dispenser.config.companyName. I'll call them ticketID and companyName. Both are positional arguments to SDK.PrintTicket, so I must keep the order exactly as it is: ctrlIP, ticket, company, subName, dTime, note, url. Renaming the locals cannot reorder anything, but I'll read the call again afterwards to be sure.

The user lookup copies request into a local named password and passes it to GetUserByName. That suggests a password is used as a name, when the value is simply the username sent by the client. I'll drop the local and pass request straight through. IsReservedIntersected and SaveReservedCard take jsonUserBase64 but deserialize it into a ReservedCardNode, probably because they were copied from the user methods above. I'll rename the parameter to jsonReservedCardBase64. GetReservedCard builds a new ReservedCardNode and then overwrites it right away with the provider's result. I'll assign the result directly. If GetReservedByCard can return null, rc was already null before this cleanup, because the assignment replaced the fresh object, so JsonStringfy sees the same thing either way.

I considered leaving the old names and adding comments. The point of the work, though, is that a reader can trust the identifiers, and a comment next to ACTION_CREDIT that says "actually enter" would just be another thing to keep in sync. A plain rename is mechanical and has no effect at runtime. The command dispatcher in the other file has the same trouble, with names like ctnr, crlvl, the odd paüctnr, mberid and page, where the value passed to TicketHistory is really a number of days. I'll tidy those locals at the same time so the names line up from the command arguments through to the handler methods.

The risk to watch is public parameter names. Renaming jsonUserBase64 changes the method signatures as C# named arguments see them. I still need to search for callers that pass it by name, since those would stop compiling. Positional callers are not affected. I should also search for any other use of ACTION_CREDIT in this class so that none is missed. Because the constant is private, the compiler will flag any I leave behind.

The tests should show that nothing has changed. An action with code 1 still fills enter_at. A card whose last action is 1 still gets a due_money amount. PayCashier still refuses a repeat payment after pay or exit, and still reports an entrance problem for other codes. PrintTicket still gets its values in the same order. The reserved-card save and intersection calls should return the same results for the same base64 input as before.